The test Photon lobby view no longer compiles. It compares the lobby's error state against a "no error" enum member that PhotonLobby.EPhotonErr does not define under that name. It needs to build again, with the join-retry reset and the error-code display behaving as before.

TestPhotonView checks m_photonLobby.PhotonErr in two places. While a room join is in progress, any error clears m_isJoiningRoom so the room list returns and the user can try again. Separately, any error has its code shown, and the enum value indexes a message table. Both checks compare against EPhotonErr.None. The enum's "no error" member is probably named eNone, matching the e-prefix convention used by some other enums in the project, so these references fail to build. The fix is to compare against EPhotonErr.eNone in both spots and keep the logic as it is.

I am only renaming the referenced member. I am not adding an alias to the enum or changing how errors are detected. The comment says the message table is indexed by enum value, so I should check the table still lines up with the enum's order, especially its first entry. The test that matters is that the view compiles. It should also confirm that a lobby with no error neither clears the joining flag nor shows an error code.